When a celebrity shopper visits the supermarket, it never speaks, even though its config has lines for entering, for leaving after a successful purchase, and for failing. The star should show a speech bubble with the right line at each moment, so players can see how the visit is going.

StarBuyerEnter.Enter spawns the fans and calls base.Enter. StarBuyerPay adds heart value, possibly adds energy, and marks the task DoneSuccess. Neither one reads the text fields in the npc config, so the bubble stays empty. I cast the character to MarketStarNpcBuyer and call ShowBubble right after base.Enter. I do it after, not before, because base.Enter probably sets buyer.targetShelf, and I should confirm that. When targetShelf is null, the star's good is sold out, so it says OutDoorTextFail. Otherwise it says InDoorText. In pay, after SetTaskState(DoneSuccess), it says conf.OutDoorTextSuccess.

Showing the failure line at entry is a choice. It could instead go on a later fail path, but the star already knows at the door that nothing is available, so saying it on entry is simplest. The tests should read the label at "Bubble/Desc". With stock, the label reads the in-door line on arrival and the success line after paying. With zero stock, it reads the fail line straight away.